The text-creation helper always centres text horizontally and sits it on its bottom edge, whatever the caller needs. Legend titles should be vertically centred beside their symbols, and the placed point label should take the current UCS rotation. Callers need to choose the alignment themselves.

Right now the helper builds a DBText with HorizontalMode fixed to TextCenter and VerticalMode fixed to TextBottom. It sets only AlignmentPoint to pt, so pt always ends up as the bottom-centre of the string. Callers can't ask for anything else. A legend title should be vertically centred, with TextVerticalMid, next to its symbols. The fix is to have the helper take hAlign and vAlign and pass them straight through. There is one catch. For left/base alignment the engine uses Position and ignores AlignmentPoint, and for every other mode it uses AlignmentPoint. So I'll set both Position and AlignmentPoint to pt. That way pt is the anchor for every combination, and I don't need to branch on the mode. I'll reword the comment to match.

Every caller of the helper probably has to pass the alignment now. Call sites that want the old result should pass TextCenter/TextBottom. Tests should check two things. The legend title's VerticalMode must be TextVerticalMid, and its position must still be correct. Under a UCS rotated by −π/6, the double-click point label in the ff command must get rotation 2π − π/6. The rotation fix itself lives in other code that I still need to look at.